Several battle rules misbehave. While attack-buff turns are running, a charged attack keeps its charge and its icon, so every following hit stays multiplied. A stored-negative defence debuff is flipped in one damage path and raises the enemy's defence instead of lowering it. A defence debuff can outlast the battle. A poison death at turn end may still lead into a command phase. The enemy's action order should wrap from the tenth back to the first. A skill's successive effects pile up on screen. Each case needs a regression test.

In the attack-buff branch of the damage code, GetBuffAtk replaces GetBuffDeBuffAtk, and a non-zero GetChage multiplies the hit. That branch never calls SetChage(0) and never hides battleIconList[0], so the charge carries over. In one of the two defence paths, deBuffDef is built as the negated GetDeBuffDef plus GetBuffDef, while the other path adds both as stored. Because the debuff is kept negative, the negation turns a −2 debuff into +2 defence. The fix is to spend the charge in both branches and add the debuff as stored in both. I prefer this to flipping the sign where the debuff is stored, because the other path and the turn bookkeeping already assume a negative value.

The test extends the damage-arithmetic fact. With attack-buff turns at 3, a charge of 200 and a defence debuff of −2, skill 1 should deal 10 × 2 − (2 − 2) = 20. The next hit should deal 10 − 0, which shows the charge is gone. Afterwards I reset the buff turns and the debuff so the existing SetDef(50) check is unaffected. I also raise skill 86's damage to 150 under the chaos gauge and expect 28, which pins that the skill's damage percentage still feeds into that path.

The remaining rules live in code I still need to read. The turn-counter test gains a check that killing the enemy clears a leftover GetDeBuffDef. The banner test gains a case where poison at turn end kills the player while the enemy only shouts (action 2). It expects PlayerLoseBanner and requires BattleCanvas/Panel to remain, because a command phase would remove that input-blocking panel. A new fact sets the action id to 9 and runs two turns. It expects the current action to be 体当たり and the next window to show 雄叫び, so the order wraps after the tenth action.

For the effects, I give skill 51 a charge multiplier, defend and avoid together. After three turns, EffectCanvas/battle_effect_buff should have no children. This is probably the same fault as the map's HealWait, where a delayed destroy reads a field that a later effect has already overwritten. Capturing the object when the coroutine starts, rather than when it resumes, is probably the right fix in the battle code as well, but I need to check how it spawns and destroys those effects.